Saving a `ResourceMediaSource` built from a media source whose identifier is not an absolute URI throws instead of writing it back. Such sources should round-trip unchanged, with their original identifier and source type, so that relative or otherwise non-absolute entries can be saved without crashing.

The constructor copies `SourceType` and only sets `Location` when `Uri.TryCreate` parses `MediaIdentifier` as absolute. `AsBase` then reads `Location.AbsoluteUri` unconditionally and derives the type from `FileExtension`, which depends on `FileName`. The constructor comment says `FileName` throws when `Location` is null. So any non-absolute identifier makes `AsBase` throw, and saving fails. The fix belongs in `AsBase`. I could make `FileName` tolerate null, but that still leaves `Location.AbsoluteUri` throwing. Guessing a type from a relative path is not needed either.

When `Location` is null, I return the stored `SourceType` and fall back to the `MediaIdentifier` the object probably still holds. `FileExtension` is then never evaluated. The absolute path keeps its current mp4-to-File and otherwise-Image mapping. I update the summary and the constructor comment so they match. A test should cover three cases: a relative identifier round-tripping with both type and identifier unchanged, an absolute `.mp4` giving File, and an absolute non-mp4 giving Image.